Playback gets out of step with what the user has set. If the user raises the cycle count of the animation that is already current, play ignores it and moves to the next animation after the old number of cycles. After frames are added and then one is deleted, pressing Play does not carry on from the current frame. The blend target can point at a frame that is no longer the one after it. The reported total step count also comes out short. Play should honour cycle changes at once, go on from the current frame after edits, and report an accurate total.

Three things in the animation queue logic do not match how playback actually runs. First, the count of remaining cycles. `cyclesLeft` starts at 1 and is only reloaded from `AnimStructs[currAnim].CyclesCount` inside the `CurrentAnim` setter, and only when the queue is non-empty. When the user changes the cycle count of the animation that is already current, nothing reloads it. `CalculateAnimsQueue` then counts down the old value and moves on too early. A copy that goes stale like this is the root cause.

I'd rather not chase every place that edits `CyclesCount` to refresh the copy. The cleaner fix is to count upward instead: keep `cyclesDone`, reset it to 0 when the current animation is set, and in `CalculateAnimsQueue` compare it with the live `AnimStructs[currentAnim].CyclesCount` each time a cycle ends. Edits made in the middle of play then take effect on the next cycle boundary. The setter no longer needs its `Count > 0` guard, since it only zeroes a counter. A cycle count of 0 still advances after one pass, as it did before: the old code went from 0 to -1, which is below 1. Now 1 is at least 0.

Second, `CalculateNextFrameInd` moves `nextFrameInd` forward on its own and tests it against `CurrAnimFramesCount - 1`. As long as nothing else touches the frames, it stays one ahead of `currFrameInd`. Once frames are inserted or deleted, or the current frame is set directly, the two indices drift apart. Play then blends toward the wrong frame or starts from the wrong place. I'll derive the target from `currFrameInd` instead: the next one if the current frame is not the last, otherwise wrap. With `currFrameToo` set, the current frame is still pinned to the last frame when wrapping. Since the test now looks at `currFrameInd`, a current index past the end after a deletion also falls into the wrap branch instead of running on.

Deriving the target only helps if it is recomputed at the right moments. I'll call `CalculateNextFrameInd(false)` at the end of the routine that snaps the pose to a frame. I'll also call it in the frame-delete path, right after the rotation and position frames are removed and before `SetPoseToIntFrame(currFrameInd)`. The frame-add path and any other callers that pass `true` still need a look, to confirm they leave the pair consistent.

Third, `TotalFrames` multiplies frame count by cycles by in-betweens. But `CalculateInbetween` spends in-betweens plus one steps on each frame, so the total is short, and a zero in-between count wrongly gives zero. I'll use `InbetwCount + 1` and update the doc example: 4 frames, 2 cycles and 5 in-betweens now give 48. I'll also fix the inline comment, because only a zero cycle count now zeroes an animation's share. Whatever reads `TotalFrames`, probably the timeline or a progress display, should be checked for assumptions about the old figure.

Tests should pin down both user-visible effects. For cycles: make a new animation, raise its cycles on the current animation, press Play, and check that the name label still shows that animation after one cycle's worth of frames and shows the next one only after both cycles. For frames: add two frames, delete one, press Play, and step frames. The arm rotation should go on from the current frame and wrap through the others in order, with no exception. A check of `TotalFrames` against the in-betweens-plus-one formula would also be worth having.